The "subwencjeDane" query returns rows from sub_ParametrWartoscMax whose year or parameter is NULL, alongside the rows for the requested year and parameter. The subsidy data should contain only values that match both the requested year and the requested parameter.

Today the extended select command for "subwencjeDane" joins #zaznaczoneJst to ad_Jednostka and then to sub_ParametrWartoscMax on jst_ID. The WHERE clause allows pwa_rok_ID = @rok_ID OR pwa_rok_ID IS NULL, and pwa_sprm_ID = @sprm_ID OR pwa_sprm_ID IS NULL. Because of the NULL branches, max-value rows with no year or no parameter assigned get pulled in. A unit can then appear with values that do not belong to the selected year or parameter, or more than once.

I'll drop the IS NULL alternatives so both filters require equality. I'm not adding a COALESCE-style fallback, because the goal is strict matching rather than defaulting. One edge case: if @rok_ID or @sprm_ID is passed as NULL, the query now returns nothing. I should check how the callers set those parameters. A test should seed rows with a NULL year and with a NULL parameter and confirm they are excluded, while matching rows still come back.